Several local variables across the stage modifier code carry vague or misleading names. In the doppelganger modifier, `q` holds a total number of seconds, the player list is called `player`, and the loop variable is called `pp`. Names like these make the logic harder to follow and to review. The variables should get descriptive names, and behaviour should not change.

In the doppelganger modifier's time-formatting method, the clamped duration is rounded into `q`, and `q` is then split into minutes and seconds with `/ 60` and `% 60`. Calling it `totalSeconds` says what it is, so the two divisions read correctly at a glance. In `PerformInvasion`, the collection `PlayerCharacterMasterController.instances` is stored in `player` and only used for the count log. The loop variable is `pp`. That is backwards. I'll rename the collection to `players` and the loop variable to `player`. The loop still iterates `PlayerCharacterMasterController.instances` directly rather than the local, and I'll keep it that way to stay a pure rename.

This is part of a wider naming sweep. Other modifiers and helpers get the same treatment: `icomplete` becomes `discount`, `value`/`array` become `eliteTiers`, `randomRedItem` on the yellow shop becomes `randomYellowItem`, the soul-cost `stage` becomes `stack`, and the misspelled `CCBossAscpect` becomes `CCBossAspect`. Only local and method names change. Strings, formulas and control flow stay as they are, so no new test is really needed beyond confirming the project builds. The `DOPPELGANGER_TIME` formatting and the per-player doppelganger spawning should behave the same as before.